After winning a career level, the next race played as a plain time trial still pays out that career level's reward on the results screen. The career level stays stored after the career race ends, so the results screen treats the new race as a career win. Only the career race that was actually just won should earn that reward. The time trial should pay only for its own distance, speed and overtakes. Separately, the career countdown should visibly reach 0:0 before the results screen loads.

The results tests currently hide the problem. After the career win pays 796 and brings TotalCoins to 1796, the test sets CareerLevel back to 0 by hand and then expects a total of 546. No real player path does that reset. In the game, CareerLevel keeps whatever the last career race stored. BikeGUI already clears the other per-race prefs (HST, HHST, OverTake) when a race starts, but it leaves CareerLevel alone. So whichever results screen comes next adds the career reward again.

The fix belongs in BikeGUI, next to those existing resets, so that every race starts with CareerLevel 0. I could instead clear it in the results script after paying. That would still leave a stale value around if a career race is abandoned, and it would split the reset logic across two places. Resetting at race start fits how the other per-race state is handled. I still need to check the ordering, though. Career races set CareerLevel somewhere, and that must happen after BikeGUI's start, or the new reset will wipe a real career level. The career timeout test should show whether the flow still works.

The level timer also needs a look. In LevelTimerScript, the branch that runs before time expires writes minutes and seconds to the label unconditionally. I want that write to happen only when minutestimer is on, so a race whose timer isn't counting doesn't get its time label overwritten. With that condition in place, the career test can assert that the label reads "0:0" after 15 frames and that LevelResults has loaded 15 frames later.

For the tests, I'll pull the repeated results-label setup into a small static helper, so building a second results screen stays short. The new scenario runs a real time trial after the career win. It sets speed 200, deactivates LevelTimer, runs 20 frames and then loads LevelResults. It should pin down a total of "7" and TotalCoins of 1803, which proves the career reward was not paid a second time. The existing Restart and home checks stay as they are.